The termbase settings action is missing from the editor unless the whole TERMINOLOGY group is switched on. That group still waits on other pieces, such as the hit list's settings and the WPF view models. Because of this, users of a normal build cannot open termbase settings from the editor, even though the action itself is ready. I want the termbase settings action registered in every build, and the status notes at the top of the file updated to list it as built.

Right now the `#if TERMINOLOGY` block in the container setup registers four IAction entries: AddNewTermAction, QuickAddNewTermAction, OpenTermbaseSettingsAction and OpenHitlistSettingsAction. Everything in that block disappears when the symbol is off. The header comment says what TERMINOLOGY still waits on, and the termbase settings action is not on that list. The term actions, the hit list's settings and the WPF view models are named there. OpenTermbaseSettingsAction is held back only because it sits inside that block. The two add-term actions stay gated because the notes describe them as another version of the built concordance ones. OpenHitlistSettingsAction stays gated because the hit list's settings are still pending.

The smallest fix is to close the conditional before OpenTermbaseSettingsAction and reopen it right after, so only that one registration moves out. The other option is to move the line below the whole block. That would put it in a different spot in the IAction collection. If toolbar or menu order follows registration order, the action could appear somewhere unexpected, so I keep its current position. I also add it to the "built" list in the TERMINOLOGY comment.

What I still need to look at: whether OpenTermbaseSettingsAction, or anything it resolves, is itself compiled only under TERMINOLOGY. If so, the unconditional registration would fail to build, and those types would need un-gating too. A test should build with TERMINOLOGY undefined and check two things: the action resolves from the IAction collection, and OpenHitlistSettingsAction does not.